The test host's two signing key pairs are called `Release` and `Recovery`. They sit next to `Key` and `RecoveryKey`, which are the PEM public-key strings. In the updater tests, `Host.Sign(r,host.Release)` reads as if it took a release record, not a key pair, and `Recovery` versus `RecoveryKey` is easy to mix up. The key pairs should have names that plainly mark them as pairs, so the signing tests are clear about which key signs and which key verifies. `Serve` should also drop the override option that nothing needs. Test behaviour should not change.

The test `Host` exposes two `AsymmetricCipherKeyPair` fields, `Release` and `Recovery`. It also exposes `Key` and `RecoveryKey`, which are the PEM text of those pairs' public halves. In the updater tests, `r` is the release record from `host.Publish(1)`. A call like `Host.Sign(r,host.Release)` therefore puts a "release" value and a "Release" key side by side. The verify calls pass `host.Key` and `host.RecoveryKey`. So one concept has two naming patterns: the public strings are `Key`/`RecoveryKey`, and the pairs are `Release`/`Recovery`. Reading the test meant to show that verification refuses a signature from a foreign key pair, I have to stop and work out which argument is a pair and which is a PEM string.

I'm renaming the fields to `ReleasePair` and `RecoveryPair`. The suffix matches the type and leaves `Key`/`RecoveryKey` alone. Those string names are used in far more places, and they already read well as "the key the client trusts". The other route the code suggests is to rename the strings, for example to `ReleasePem`. That would touch every `Trust.Verify` call for no gain, because the strings are not the ambiguous part.

At the same time I'm simplifying `Serve`. It currently takes an optional `AsymmetricCipherKeyPair? key` that falls back to the release pair. Callers probably never pass it, but before removing it I still need to search the whole test project for `Serve(` with a third argument. If any test serves a document signed with the recovery pair, or with a foreign pair, it would stop compiling. It would then have to write into `Files` itself using `Host.Sign`. After the change, `Serve` always signs with `ReleasePair`. Any other reference to `host.Release` or `host.Recovery` elsewhere in the tests also has to move to the new names.

In this file, the call sites in the tests `Verify_refuses_other_keys_and_changed_payloads_and_takes_the_recovery_key` and `Verify_refuses_invalid_fields_and_expiry` change only the field names they pass to `Host.Sign`, including `new Host().ReleasePair` for the foreign-key case. No assertions change. These tests already pin down the behaviour that matters, so nothing new is needed. A signature from another host's release pair is refused. A recovery-pair signature is refused unless the recovery key is supplied, and accepted when it is. A payload altered after signing is refused. Invalid fields and expiry are refused. The test suite should compile and give the same results as before.